The dealer, modem and web-service code in this configuration screen still refers to the database manager's table, condition, record and web-service types by names that no longer match what the database manager exposes. Several screens across the application have the same problem. The modem lookup, the dealer-info save and the cellular credential lookup need to use the current names, so the screen builds and keeps reading and writing the same data.

This file makes three calls into the shared layer that use the old names. The modem loop asks CDatabaseManager for available modems with TableType.ModemOptions filtered by ConditionType.PanelTypeID on the row's AccessPanelID. The dealer sync saves objClsParallelOperation.dealerInfoDB through SetRecord with DataType.DealerInfo. The credential code fetches cellular credentials with WebserviceType.Cellular. Other screens are being moved in the same pass: the dealer-info tables are becoming RSCDealerInfo, saves are becoming DataType.RSCDealer, keyed lookups are becoming ConditionType.Key, and the cellular service type is becoming WebserviceType.Wyless. So the old spellings here probably no longer resolve. I want this file to use the same names so all callers agree. For the modem query that means TableType.ModemStrings with ConditionType.Key, for the dealer save DataType.RSCDealer, and for the credentials WebserviceType.Wyless.

I am only changing identifiers. The control flow stays the same: the row-count check on availableModems, the null check on oCellulardata, and the log write after the save. The risk is semantic. I still need to confirm that ModemStrings keyed by AccessPanelID returns the same rows that ModemOptions did, and that Wyless maps to the same stored service type as the old cellular entry. I also need to search for any remaining old names in other files. A test should check three things: the modem grid still finds matches for a known panel ID, a dealer save round-trips through RSCDealer, and stored cellular credentials still load.